The accuracy report shown after training (the confusion matrix, producer's and user's accuracy, overall accuracy and kappa) is built in two places. The main form builds it once, and the accuracy assessment form builds a near-identical copy of it. The two can drift apart, so the same figures may end up formatted differently in the two windows. Both windows should produce this report from one definition so they always match.

Today DocumentFinalAccuracy pulls the class list and the FinalAccuracy fields off the AINet, builds the report in a StringBuilder and assigns it to rtBoxAccuracy.Text. It also reads TrainingClassSamplesList but never uses it. AccuracyAssessmentFrm's Report method repeats the same banner, confusion matrix loop, producer/user accuracy rows and the overall/kappa lines. I'll move the text building into an internal static AccuracyReport(IList<int> classList, Accuracy accuracy) that returns the string. DocumentFinalAccuracy just assigns its result, which keeps the replace-not-append behaviour and its comment. Making it static and taking an Accuracy rather than the AINet lets the other form call it with whatever Accuracy it is assessing, with no instance of this form. The alternative, having the assessment form reach into a live SCMainFrm, would tie the two forms together for no reason. The unused samples list simply goes away.

On the other side, Report keeps its own title line and the "(rows: assigned classes, columns: reference classes)" note, then appends the shared text. That changes its output a little: the leading asterisk line now comes after the title rather than before it. The class-count line, spacing and number formats become whatever the main form's version uses, which I should check against the old copy. A test should call AccuracyReport on a small known confusion matrix and pin down the F4 overall and kappa lines and the per-class rows. It should also confirm both forms embed identical text.